When the Android SDK reports an init failure or a login failure before any login listener has been registered, the Unity side crashes with a null reference instead of just logging the event. These failure callbacks should be tolerated even when no listener is set, the same way the success callbacks already are, so early SDK errors don't break the game.

Dowork switches on the FromAndroid message type and forwards each case to a listener. Its doc comment says only the init-success and login-success cases check for a null loginListener. InitSDKFail and LoginFail call loginListener directly. The SDK can report a failure before the game has registered a login listener. Init failure especially can come very early. In that case the call throws a NullReferenceException inside the message handler, and the failure gets lost.

I'll give both failure cases the same inline null check the success cases use. They then log and do nothing when no listener exists. I'm not adding a general guard around every case. The comment says the other cases, like PayResult, expect their listener to be registered first, and I'm leaving that contract alone. The comment needs rewording so it says all init and login cases check for null. A test should send InitSDKFail and LoginFail with no listener set and expect no exception. With a listener set, the matching method should still be called.